When a user signs out while the licence warning is in use, the warning over the owner window does not reliably reflect the new state. It can stay as it was until some later licence change arrives. The warning should update as soon as sign-out finishes, so the user sees at once that access is gone. It should also still stop listening when the owner closes.

Right now the warning window subscribes only to the service's LicenseChangedEvent. It unsubscribes in its Closed handler and marshals to the UI thread with Dispatcher.Invoke, because the event can come from the renewal timer's thread. Sign-out clears the licence while SignedIn is still true, and only afterwards changes the user. So UpdateWarning runs once, at a moment when it probably still sees a signed-in user. Nothing triggers it again after the user actually changes.

I could reorder the sign-out steps inside the service, but other listeners may depend on that order. Having the window react to both notifications is more local. I'll hook UserChangedEvent to the same handler and give that handler a neutral name, LicenseService_Changed, since it now serves both events. I'll update the class and handler comments to say "events". Closed must remove both subscriptions, or the service keeps the window alive after its owner is gone.

A sign-out now calls UpdateWarning twice. That should be harmless if it only shows or hides based on the current state, but I still need to check it. A test should sign out with the window active, confirm the warning shows after the user change, and confirm both events are detached on close.